A job whose run-once time already lies in the past, or whose cron expression the scheduler refuses, is logged as "nicht geplant" again on every scheduler sync, and a run-once job that has already fired is picked up again too. The log fills with the same warning or error over and over, which buries real problems. Each such job should be reported once and then left alone until someone changes its schedule. The startup message that says how many jobs are planned should count only jobs that will actually run.

Today QuartzSchedulerManager.ScheduleAsync returns early for a past RunOnceAt or an invalid cron expression. It logs the problem and adds nothing to Quartz. The JobDetail, with its JobIdKey and ScheduleKey data, is only built and stored through ScheduleJob at the very end. So the scheduler holds no record that the job was already looked at. The sync probably compares the stored ScheduleKey against ScheduleOf(job) to spot a changed schedule. It finds no stored job, treats the job as new, and tries again, which logs again. A fired run-once has the same gap: its non-durable job is probably removed by Quartz once its only trigger is done, so the next sync sees it as missing.

I want the job key itself to remember the schedule, even when there is no trigger. I'll build the detail before branching, mark it StoreDurably, and in both refusal paths store it with AddJob(detail, true, …) so the schedule stays in its JobDataMap. Quartz only accepts a job with no trigger if it is durable. The normal path still calls ScheduleJob with the same detail. Durability also keeps a fired run-once in the scheduler with its schedule. I could keep a separate in-memory set of job ids already reported, but that would duplicate what the JobDataMap already does and would drift from the database state. Storing the job fits the existing way a changed schedule is detected. I still need to check that the sync's reschedule path copes with a durable job that already exists, whether it replaces or deletes first, so that editing the schedule really does plan the job again.

Now that trigger-less jobs stay in the group, counting job keys in InitializeAsync would overstate what is planned. The count should come from the trigger keys in the group, and the class summary should explain the durability.

The existing test that asserts a broken cron job does not exist in the scheduler no longer holds, so that job moves into a new test. That test adds a past run-once and a broken cron, then runs InitializeAsync and two SyncAsync calls. It should pin down that each one appears exactly once in the log lines, with names made unique so other tests' output can't match.